The QSL routing parser mangles spot comments in two ways. A route callsign that starts with HC, as in "qsl via hc1abc", gets its prefix rewritten into the home-call marker, so the Ecuadorian callsign is lost. A comment that contains "via aurora" ahead of a real "qsl via w1aw" can also come out wrong. Both comments should yield the intended route: HC1ABC and W1AW.

Two things go wrong right now. The Info normalisation does a plain string replace of " HC" with "HOMECALL". That catches any word starting with HC, so " HC1ABC" turns into "HOMECALL1ABC" and the callsign is destroyed. Swapping it for a regex that matches " HC" only before a word boundary keeps the bare "HC" shorthand working, while a callsign with HC as its prefix passes through untouched. The space-separated " H C" form and the other plain replaces can stay as they are. The second problem is in the static constructor. NotQSL is sorted by its second character, descending, so the order in which overlapping phrases are removed depends on spelling and not on which phrase contains which. A short entry like "AURORA" can go first and break "VIA AURORA". That leaves a stray "VIA" that the later "QSL VIA" handling may misread. It also throws on any phrase shorter than two characters.

Sorting NotQSL by length, descending, matches the way IsQSL is already sorted. Longer phrases are removed whole before their substrings, and the Substring crash goes away. Tests should check that "qsl via hc1abc" gives HC1ABC, that "via aurora 599 qsl via w1aw" gives W1AW, and that "HC" still maps to the home-call route.